The network layer has no way to reach the club, world-map league and friend chat services. The new club pages, the world map and private chat cannot create a club, join one, have the leader accept or refuse applicants, leave or remove a member, dismiss a club, or change its settings. They also cannot fetch the leagues on offer or send a chat message to a friend. Each of these needs a request to the server with its reply passed back to the caller, like the existing calls do. Separately, the comment on the server address settings should say plainly that they are read from the environment at each use and default to this machine.

DRNetwork is the single static entry point for talking to the game server. Every call builds a request object, fills in its fields, and hands it to Send along with a ServiceIDs value and a typed callback, getting a Coroutine back. The new ClubController, WorldMapController and ChatController all go through this layer. WorldMapController.Load already calls DRNetwork.RequestRacingInfo and expects a ResponseRacingInfo holding RacingInfos. The club and chat controllers need matching entry points, and none of them exist here yet.

For clubs I am adding a region with one method per server operation. RequestCreateGuild takes a name and icon id and returns a ResponseGuildInfo, which is the same type ClubController.SetClub consumes, so the reply can replace the stored club directly. RequestJoinGuild takes a guild id. RequestPermitJoinGuild takes the guild, the applicant's user id and a permit flag, so one call covers both accepting and refusing. RequestQuitGuild takes a user id as well as the guild. That lets it serve both the player leaving and the leader removing a member, and I will note this in its summary so callers don't assume it only means "me". RequestDeleteGuild takes the guild id. Club configuration has enough fields that I pass the whole RequestConfigGuild object through instead of widening the parameter list. The outcome-only operations answer with ResponseStatus, as most existing calls do. Any rights checks, such as only the leader managing members, are probably left to the server and the controller's IsClubLeader rather than handled here.

For chat, SendIMMessage sends an IMMessage on ServiceIDs.IMMessage with no callback. Private messages get no reply of their own; incoming ones probably arrive as pushes. I pass a null Action, cast explicitly, so the Send overload resolves without ambiguity. RequestRacingInfo sends an empty RequestRacingInfo on QueryRacingInfo. I place it near the other racing calls instead of giving it its own region.

The server settings comment currently reads as though it only describes format. I am rewriting it to say both settings are environment values read at each use and default to this machine. That matches how they are meant to be used.

Outside this file, ServiceIDs needs the new identifiers, and the protocol types need to exist in the referenced namespaces. Those types are RequestCreateGuild, RequestJoinGuild, ResponseJoinGuild, RequestPermitJoinGuild, RequestQuitGuild, RequestDeleteGuild, RequestConfigGuild, RequestRacingInfo and ResponseRacingInfo; I still need to confirm each one. A test should check three things. First, each method sends on its own service id, with the fields copied from its arguments. Second, RequestQuitGuild sends the user id it is given, not the player's own id. Third, SendIMMessage goes out with no callback and nothing fails when no reply comes back.